Several forms in J3Main use local variables with numbered, meaningless names: `items2` for the customer search fields, `e1` for the active editor's value in the grid handlers, and, in other forms, `list1`, `sb1`, `strQuery2`, `drCurrRow1` and `drCurrRow2`. A reader has to trace each one back to learn what it holds. When the same form also has `items` or `s`, the numbering suggests a relationship that does not exist. I want these locals renamed to say what they contain, so the code is easier to follow and maintain. Nothing should change in behaviour.

In this form the constructor fills two search boxes. The first gets an `items` list. The customer box gets a second ArrayList named `items2`, which holds the code, code2, comp_name and com_alias search items and is passed to `searchManageBox_Customers.Setting`. Further down, two grid handlers, one for `dataGridSpecial` and one for `dataGridProduct`, read the focused cell value into `s` and the active editor's EditValue into `e1`. They then act only when both strings are empty. The name `e1` reads like an event-args variable, which is misleading inside an event handler. `items2` says nothing about customers.

The fix is a pure rename: `items2` becomes `custItems`, and `e1` becomes `editorValue` in both handlers. I am leaving `s` and `items` as they are. They are the primary values in their blocks, and renaming them would enlarge the change without adding much clarity. I am renaming rather than extracting a shared helper for the two nearly identical grid handlers. A helper would alter structure, and the goal is readability only. Every use of each name has to change together: the declaration, the assignment from `ActiveEditor.EditValue`, and the emptiness check. The existing comment about the editor value passing through 1 and ending empty keeps its meaning, because it refers to the editor value and not to the variable name.

The same pass applies to the other forms. There `list1` becomes `custList`, `sb1` becomes `sb`, `strQuery2` becomes `strProductQuery`, and `drCurrRow1`/`drCurrRow2` become `drCurrRow`/`drInsertRow`. The last one matters most. `drInsertRow` starts as the current row and is then reassigned to the last row of `m_dtTableDet` in the multi-insert loop, while `drCurrRow` stays the edited row. The new names make that difference visible. In each case I need to check that the new name does not collide with another local or field in the same scope, for example an existing `sb` or `drCurrRow`. I also need to confirm that every reference is updated, which the compiler will report.

Since nothing observable should change, the test is that the project builds and existing behaviour holds. The customer search box should still list the same four fields with code as the default. Clearing an empty cell in either grid should still mark it as changed. Multi-product insertion should still place products into successive rows.